The flood-level goal test in GoalTests no longer plays the story it describes on ClickMode level 23: one move, save one buoy, then the other. Its fixed taps probably no longer line up with the board and buoy drops the game now produces. The test should again check buoy drops, saving and the counter, and pass.

The test plays ClickMode 23 with four fixed slot taps and reads four screens. On the first there are no LifeBuoyChip pieces. On the second there are two, and each has a second coordinate of at least 3. On the third the counter reads "2" and exactly one of the original buoys is still there. On the fourth the counter reads "1" and a single buoy is present. The taps Slot_4_0, Slot_0_4, Slot_4_4 and Slot_3_4 probably no longer make the matches that save the buoys in this order. I will replace them with Slot_5_2, Slot_6_5, Slot_5_5 and Slot_4_4, which make the first save take the other buoy. The survivor on the third screen is then buoys[0], not buoys[1].

I could weaken that check to a single buoy. I keep the exact identity instead, because it proves two things: the unsaved buoy stays where it was, and no new buoy drops while one is still on the board. All other assertions stay the same. The UFO test in MiscPieceTests also replays fixed taps and needs the same kind of update, so I should check any other test that does this.